When a boss is killed and its quest reward is paid out, the kill is never counted toward the player's per-boss record. An encounter shop's stats tab therefore keeps showing "0 kills" for the guardian after a kill, and no mastery count appears. The reward step should record the kill, so that the stats tab reflects it and later multi-kill reputation bonuses can actually take effect.

In the combat reward code, the reputation multiplier comes from killCount: 0.75 at 10 or more kills, 0.9 at 5 or more, 1 otherwise. The comment says the count is read before this kill is applied anywhere in the method. But nothing in that method ever applies the kill, so the count probably never grows and the bonus never kicks in. The fix is to call progressionSystem.IncrementKillCount(playerUid, bossKey) right after the multiplier is computed. That keeps the comment true, because this kill does not earn its own bonus, and it still increments once per rewarded kill. Incrementing before the read would push every threshold down by one, so I'll do it after.

The existing test takes a "0 kills" line as correct. That only held because the guardianhunt quest was never completed, so no reward ran. I'll extend the test to complete brinevan:guardianhunt before opening the shop's stats tab. It should then assert "Mastery: 1 kills" and "duatwatch-guardian T1: 1 kills, best 0.0m", and keep the leaderboard line for Player1. That confirms exactly one increment per completion. It would still be worth checking whether other reward paths also bump the count, which would double it.